On Android and iOS, loading the bundled table bytes overwrites localArray even when syncServerConfig has already filled localDic from the server. The bundled data then replaces the server table. The server table should win whenever it has already arrived, across all the table helpers.

Right now loadBytesOnAndroidOrIOS calls loadProtobufBytes, and on success its callback assigns localArray unconditionally. On failure the callback only logs and leaves the cache alone. The problem is ordering. If syncServerConfig has already run and built localDic, a later bundled load swaps in the packaged array under it. The array and the dictionary then disagree, and the server data is partly overwritten. The simplest signal that the server sync already happened is that localDic is non-null. So I guard the assignment with localDic == null and leave everything else alone. I'm not rebuilding or clearing the dictionary, because that would throw away the server table, which is exactly what we want to keep.

The same one-line guard goes into every generated helper, and each helper's comment gets updated to say that an existing server table is kept. Tests should cover three cases. First, sync then load: localArray is unchanged. Second, load with no prior sync: localArray is set. Third, a failed load: it only logs.